In GameSession, a couple of helpers use one-letter local names: `l` for the TCP listener in FreePort and `c` for the component array in the child-component lookup. They are hard to read at a glance. Give them descriptive names without changing any behavior.

FreePort creates a TcpListener on the loopback address with port 0, starts it, reads the port the OS assigned from LocalEndpoint, stops it, and returns that port. The generic lookup walks the direct children of `parent`. For each child it gets all components of type T and returns the first one, but only if the array is non-empty and the child's GameObject is active in the hierarchy. The behavior is fine. The problem is that `l` looks like `1` or `I` in many fonts, and `c` says nothing about what it holds.

I am renaming the locals to `listener` and `components`. Everything else stays as it is: the calls, the conditions, the order of operations, and the return values. I am not switching to something like GetComponent<T>, and I am not adding a using block around the listener, because either would go beyond a rename. Both names are local to their methods, so nothing else in the project needs to change. Existing tests should pass unchanged. No new test is needed beyond confirming that the file compiles.